The managed wrapper classes in the Parameter and Result namespaces still read their state straight from native struct pointers. Examples are Destroy's timeout, Scene's category, Preview's show flag, and constructors such as Ball, Frame and Measurement. These wrappers should be plain managed objects with no dependency on native struct layout.

In this file, `Managed(ProjectionDirect.Parameter.CDestroy*)` copies `origin->Timeout` into `_timeout`. `Managed(CScene*)` casts the native `Category` byte straight into `EnumCategory` without validating it, so an out-of-range value survives as an unnamed enum value. Both tie the wrapper to the unsafe native structs. Elsewhere the same pattern appears in Preview's single-byte read, which depends on the show flag staying at offset zero, and in the Ball/Frame/Measurement/Label pointer constructors that run `this()`, call `Managed`, and dispose on failure. I'm removing these unsafe entry points rather than hardening each cast or offset. Defaults should come from managed code instead, as the new `Default()` methods on Arrangement and Configuration do.

I'll leave the `#region Managed` blocks empty instead of deleting them. Callers that still pass native pointers, and any now-unused `using ProjectionDirect...` directives, probably need a look so the build stays clean. Tests should check that Destroy and Scene keep their values through the managed setters and Clone, with no native pointer involved.